The byte-size formatter handles negative sizes wrongly. A negative value never gets scaled to KB, MB or GB, and small negative values come out with a doubled minus sign. Negative sizes should format like positive ones, with a single leading "-".

The method already appends "-" for negative input and stores the magnitude in `readable`. But the GB, MB and KB thresholds, the shifts and the plain-bytes fallback all still use the signed `i`. Any negative value fails every `>=` check and drops into the byte branch. There `i.ToString("0 B")` prints its own minus sign after the one already appended. So a negative gigabyte count shows up as a raw byte total with "--" in front of it. Negating `i` directly also overflows at the type's minimum value, because its magnitude has no positive counterpart.

I'll make the magnitude the single source of truth. `readable` is computed as `-(double)i`, so the negation happens in floating point and can't overflow. The comparisons then test `readable`, the shifts work on `(long)readable`, and the byte case formats `readable`. The sign stays with the one append at the top. I'm keeping the existing shift-then-divide approach so the fractional digit behaves as the comment describes. I still need to check how the cast back to long behaves for the very largest magnitudes. Tests should cover positive and negative values on each side of 0x400, 0x100000 and 0x40000000. They should confirm a single minus sign, and that a small negative number like -5 prints as "-5 B".